The tender main window code does not compile cleanly in its current form. In the tender article export, the list-item description builder and the subgroup-filter menu command, objects are passed where the Vulcan runtime expects a `__Usual`, or a `__Usual` is expected back, and those conversions are left implicit. The same pattern affects the offered-article windows and the evaluation matrix window. The code should build again with no change to the windows' behaviour: export, list rows and update notifications should work as they do today.

In `TenderMainAOWin` the export method calls `IsInstanceOfUsual` with `oItem` and builds a `PurchaseExcelExportImportManager` from `oProject` with no conversion. The list-item description method assigns a freshly built `DBRecordListItemDesc` straight to `uGetListItemDesc`, and the filter branch of the menu handler passes `oItem` as the last argument to `Send`. Each of these points hands a plain value or object to a slot typed as `__Usual`, or stores an object into one. The compiler probably no longer applies that conversion on its own, which is why the build breaks at these spots.

I could change parameter types or add local helpers, but the file already converts explicitly elsewhere: it calls `__Usual.op_Implicit(oArticle)` and `__Usual.ToObject(Owner)`. The smallest fix that keeps the current semantics is to wrap each offending argument or result in `Vulcan.__Usual.op_Implicit`. That makes the conversion the compiler used to insert visible, and it leaves the logic as it is. The early return for non-tenders, the cast to `Tender`, the article-number key and the notify to the owner's owner all stay unchanged.

The same wrapping is needed in both copies of the offered-article list window and in the evaluation matrix window. There the `DynamicGUIDrawer` constructor, its `Add` call for `oGFT`, and the first three `GUIElementFixedText` array elements need it. Other files probably need a look as well. As a check, the solution should build. The tender export should still refuse non-tender items. List rows should still be keyed by article number. The filter command should still notify the owner's owner with the same item.